The Gecomaes document manager mixes up sales and purchase document types in several places. Posted sales invoices count as open documents. Sales and most stock types get no label. Purchase documents are built as sales documents. Sales quotes cannot be deleted. Inserting a posted supplier invoice is refused, while a posted sales invoice gets through.

Each operation should handle sales, purchase and stock types according to what they really are, as the method comments already describe. Asking for the label of a purchase request, which does not exist in Sage I8, should fail with a clear message.

Reading the manager, the pattern is clear: sales-side values of TypeDocument were written as their purchase counterparts in several places. The open-documents filter builds crit1 and crit2 as NotEqualTo comparisons, but both use FactureComptabiliseeAchat. The result is that posted sales invoices are never excluded, although the comment says they should be. DeleteDocument has the same problem. Its guard compares against DemandeAchat twice, so a customer quote (DevisVente) is rejected even though the comment and the error message both say client quotes are allowed. The insert check refuses FactureComptabiliseeAchat, yet its comment says only a posted sales invoice is refused and a posted supplier invoice should go on to CheckInfosDocument.

The two switches are worse. In the label lookup, the base-label branch lists DemandeAchat, the purchase types, PreparationDeCommandeAchat, BonDeFabricationStock and VirementDeDepotDepotStock. Every sales type falls to the default and returns null, and so do the stock movement, depreciation and manufacturing preparation and order types. In the document factory, DemandeAchat and the purchase types build a DocumentVente, only PreparationDeCommandeAchat builds a DocumentAchat, and only two stock types build a DocumentStock.

Each fix is a one-token correction in the comparison, or a full list of cases per family in the switches. I prefer rewriting the switch cases over using range checks on the integer values. The enum ordering across families is probably not something to rely on, and explicit cases match the style the file already uses. The cases will be grouped in the same order as the helper's own factory switch: sales, then purchase, then stock. That makes the two easier to compare. The label switch will list all sales types including FactureComptabiliseeVente, all purchase types including PreparationDeCommandeAchat, and all seven stock types.

DemandeAchat needs a deliberate decision. It does not exist in Sage I8, so returning null from the label lookup would hide a caller's mistake. I will give it its own case that throws an ArgumentException saying the purchase request type does not exist in this version. The internal document types keep their separate lookup through GetDocumentTypeInterneLibelle. In the factory, DemandeAchat drops out of the purchase group. What it then hits depends on the rest of that switch, so that needs a look to make sure it fails cleanly rather than leaving the document null.

Several things around this need checking. The helper's factory maps VirementDeDepotDepotStock to DocumentDepotDepot, while this manager's factory keeps it with DocumentStock. Whether both paths should agree needs a look. The helper's internal-document indices are being remapped to DocumentInterne1 through 3 at the same time, so the internal label lookup should still return the matching entries. DeleteDocument still lets DemandeAchat through its guard, because its comment names type 0 and DemandeAchat. How that fits with the type not existing in I8 is worth a separate look.

Tests should cover each point. The open-document criteria must exclude both posted invoice types. The label lookup must return a non-null value for every sales, purchase and stock type and throw ArgumentException for DemandeAchat. DeleteDocument must get past the guard for DevisVente. The factory must produce DocumentVente, DocumentAchat or DocumentStock according to family. Inserting FactureComptabiliseeVente must throw, while FactureComptabiliseeAchat must reach CheckInfosDocument.